The station editor's Add button refuses any name that matches a station already in its own loaded list, warning "Enter a new station name". That list can be out of date, and the form should not overrule what the database decides. The form should reject only empty names or names containing commas, and leave duplicate names to the add itself.

Today btnAdd_Click builds the station with StationFromFields and rejects it if the name is empty, contains a comma, or matches an entry in mStations. The last test only looks at the form's in-memory copy. A stale mStations, or a comparison that differs from the store's rule for names, gives the wrong answer, and the user sees a warning about a "new" name that the store might treat differently. I drop the mStations.Exists clause rather than tune it, for example making it case-insensitive, because any local copy of the uniqueness rule can drift from the store's rule. The warning becomes "Enter a station name (without commas)." since it now only covers empty or comma names.

The rest of the logic is unchanged. Success still sets _StnConfigChanged and calls LoadStations with the new name, and AddStation still gets mStations.Count + 1. I still need to check how DBManager.AddStation handles an existing name, and what the form shows when it returns False. If StationFromFields does not trim, whitespace-only names still pass the empty check, which is worth a look. A test should send a duplicate name through to AddStation, and confirm that empty and comma names still get the warning and never reach the database.